In the decks panel layout code, the local that holds the height given to the scroll view is named `aScrollview`, which reads like a reference to the scroll view object rather than a size. It should be named like its sibling size variables so the layout math is clear to future readers.

The layout method works out heights for the decks panel. It subtracts `aTopSize` and `aButtonDecksSize` from `aPanelSize`, then passes the result to `SetInsetAndSizeFromParentEdge` on the scroll view's RectTransform, anchored to the top edge at inset `aTopSize`. The other values all end in "Size", but this one is called `aScrollview`. Next to `itsPanelScrollview`, that makes it look like an object reference, not a float height. Renaming it to `aScrollviewSize` fixes that and matches the existing naming pattern.

The variable is local, and its only use is in the call on the next line. So the rename touches only these two lines and changes no behaviour. The arithmetic, the edge, and the inset stay as they are. No other file needs to change. No new test is needed beyond confirming that the project still compiles and the panel lays out as before.